The enemy AI script is hard to read and maintain. Its NavMesh sampling calls pass a bare -1 as the area mask, one method is named after box colliders although it works on Rigidbody components, the "closest target so far" variable in the sight check is called lastDistance, and two loops declare a local maxAngleSight that just copies the field of the same name. I want these cleaned up so the intent is obvious to the next reader. Enemy behaviour must not change. This is part of a wider naming and readability cleanup across the scripts.

The enemy script calls NavMesh.SamplePosition in several places: when chasing to the last known target position, when picking a random escape point, and twice inside the SearchInWaypoint coroutine. Each call passes -1 as the area mask. That works because -1 sets every bit and so accepts every area, but a reader has to know this. Unity exposes the same value as NavMesh.AllAreas, so using the named constant makes the intent plain and leaves the result the same. The player script has the same pattern in its SamplePosition calls and needs the same treatment, so both files read the same way.

The method ToggleBoxColliders(bool active) loops over GetComponentsInChildren<Rigidbody>(). Its name promises colliders, but the loop works on rigidbodies, and judging by that it probably switches their gravity. I'll rename it ToggleGravity so the name says what the body does. I want to read the rest of its body first to confirm gravity is really what it changes. This is the one change that isn't purely local: every caller of ToggleBoxColliders has to be updated. These are probably inside this script, but I'll search the project for the old name, including any string-based calls such as Invoke or SendMessage. The compiler won't catch those, and a missed one would fail quietly at runtime.

In CheckSeeHear, lastDistance starts at 100000 and is lowered whenever a visible hitbox belongs to a target nearer than the current value that also passes the hp check. So it holds the closest distance found so far, not the last one. I'll rename it closestDistance throughout, including the sentinel check closestDistance == 100000. That check is what lets a target with hp above -20 but not above 0 be chosen, and only while no other target has been picked yet. The rename must keep the comparisons exactly as they are: the strict greater-than against the current distance, the hp > 0 test, and the hp > -20 fallback. The selection logic should read exactly as it does now.

Both the target loop and the body loop declare float maxAngleSight = this.maxAngleSight. That local shadows the field with an identical copy. Dropping it means later uses refer to the field directly. The value is the same as long as the local isn't assigned anywhere later in those blocks, so I'll check that before removing it. If something did change it, dropping the local would start changing the field, which is a different behaviour. I'm leaving the raycast setup, layer masks and tag checks alone.

I'm choosing renames over restructuring. The duplicated head and torso branches in CheckSeeHear could be folded into a helper, but that would change control flow in code that decides what the enemy targets. A pure naming pass is easy to review and carries little risk. The same reasoning applies in the other files, where temps2 becomes rightPressedTime and the ammo HUD locals get readable names.

Since behaviour should stay identical, the checks are mostly regression checks. The project should compile with no lingering references to ToggleBoxColliders. An enemy should still chase to its last known position, flee to a random sampled point, and wander during SearchInWaypoint. With two visible targets at different distances, it should still pick the nearer living one. And with only a barely-dead target (hp between -20 and 0) visible, it should still select that target. Wherever ToggleGravity runs, the rigidbodies should end up in the same state as before.